When SkiaCache.UpdateFonts replaces the font for a type, the old cache entry can get collected. Its finalizer then frees the font that a renderer was already handed, even if the new font has the same definition. The renderer is left holding a dead handle. Fonts already given out should keep working after an update.

In UpdateFonts, each incoming FontItem overwrites Fonts[chartFont.FontItemType]. The comment there already says the old FontItem is not disposed. Nothing else keeps a reference to it, though, so the GC can collect it. FontItem probably has a finalizer that releases its native font, and running it invalidates the SKFont that GetFont returned earlier. That handle may still be in a renderer's hands. The simplest fix that matches the existing intent is to look up the replaced entry with TryGetValue and call GC.SuppressFinalize on it before overwriting. I am not disposing it, and I am not tracking who still uses it. The cost is that a replaced font is never freed, which I accept because replacements are rare. I also update the comment to say this.

The test fetches SkiaCache.Default.GetFont(FontItemType.SymbolText) and then calls UpdateFonts with a same-type FontItem built from FontManager.Default.ChartDefaultFont. It forces GC.Collect and WaitForPendingFinalizers, then asserts the font's Handle is not IntPtr.Zero.